Two social features break when they are used for real rather than in a scripted happy path. A gift sent from the debug friends panel carries only a placeholder payload, so the friend who gets it cannot see who sent it. The mystery box's ask-friends window should sign a player into Facebook and send a friendship-box request, but it does not work when that player has not already linked Facebook. Both should work end to end, and the friends and Facebook tests should cover these paths, including the recipient's name on the request.

Right now `SocialDebugFriendsPanelController` lists the player's friends and gives each cell a gift button. That button calls `MinoVo.Social.Inbox.SendGift` with a gift built from a dictionary holding only `{"hello", "world"}`. The real gift path, `SocialGiftManager.SendGift`, already produces gifts that the receiver shows with a sender name; the friends test checks that a gift from Bob arrives with `FromName` "Bob". A debug gift has no sender fields at all, so whatever reads the inbox has no name or picture to show and no time to order by.

The fix for the gift is to send the same kind of payload the inbox reader expects. I'll fill the dictionary with `from_name` and `from_thumbnail` from `MinoVo.Social.localUser`, and a `date` from `Singleton<GeneralManager>.Instance.TimeManager.CurrentTimeStamp()`, cast to long. These are probably the keys that become `FromName` and related fields on the receiving side. I'll confirm that against the gift parser rather than assume it. I could route the panel through `SocialGiftManager.SendGift` instead, but that takes a player id, and the panel holds a social user. Keeping the direct inbox call and fixing its payload is the smaller change.

The Facebook problem is separate. `FacebookController.Start` only starts the SDK when `FB.IsInitialized` is false, and `isReady` is probably set only in the init callback. When the SDK is already initialized, as it is for a later boot in the same test run, and probably whenever another component set it up first, `isReady` stays false for good. A player who already linked Facebook may never hit that check, which would explain why the old test passed: it linked Facebook first and only then clicked the ask-friends button. Setting `isReady = FB.IsInitialized` at the top of `Start` covers the already-initialized case. It leaves the normal init path unchanged, since that path still runs when the SDK is not ready. I still need to check whether anything else waits on `isReady` and would now run earlier.

For edge cases, the thumbnail may be empty for a user without a picture. The gift should still arrive, and the test asserts only the name. The friends panel fills asynchronously, so the test has to wait until `scrollViewContent` has exactly one child before clicking. The cell prefab should really contain a "Name" text and a "GiftButton" button, so the test checks the prefab before it trusts `GetComponentInChildren<Button>`.

In the friends test I'll capture Bob's uid inside his session. After Ada reloads her save and receives Bob's gift, her debug panel should list one friend. Clicking the gift button should send it, and a fresh boot as Bob, after `Init`, should show exactly one gift with `FromName` "Ada". That pins down both that the panel lists friends and that its gifts carry the sender's name.

The Facebook test should follow the path a new user takes. I'll sign in as "Ada Lovelace" and link her so she becomes a Facebook user of the run. Then, as "Bob", I'll click the ask-friends Facebook button without linking first. The server's `FriendBoxRequests` for Bob's uid should hold a single request, keyed by Ada's Facebook id, whose `id` is that id and whose `data.to_name` is "Ada Lovelace". The invite assertion moves after this step, because Bob is linked by then, and it still expects Ada among the people invited.